Several enumeration members are getting clearer names, including the batch category that the batch queue type property falls back to. That property's default still points at the old member, so it would no longer name a valid choice. The default should stay the same category under its new name.

The batch queue type property sets its DefaultString from DorvetecEnums.BatchCategories.Members.ToString(), so the default is the member's name as text. Because the category members are probably being renamed together with the other DorvetecEnums members, this reference stops compiling. Even if it still compiled, a default string that does not match any current member name would probably fail to map back to a valid choice. The fix is to point the default at the same category under its new name, MemberQueue, through the enum member and not a string literal, so any later rename shows up at compile time. The comment above it should name the new member too.

The same kind of update is needed wherever else these enums are read by member name, such as other DefaultString settings and comparisons. Saved models that still hold the old text "Members" still need a look, since they may not resolve anymore. A test should check that the property's default string parses back to the intended BatchCategories member.